The test classes point to numbered "jobs" in their comments. The services tests carry a class comment naming "Jobs 31-35, 43 and 45" and a "// Job N" marker above each test. The UI, start, quests and machine tests do the same. Those numbers mean nothing to anyone reading the tests now, and keeping them current is busywork. Every comment that says what a test covers should stay, and the numbers should go. The class summaries should keep listing the areas they cover, and the descriptive comments above individual tests should keep their wording.

Today ServicesTests opens with "Jobs 31-35, 43 and 45: purchases, statistics, notifications, audio, pause timers, rating and alert." Each test in it has a bare "// Job 31" to "// Job 43" line above its [Fact]. The alert test instead has "// Job 45 (job 44's agreement and policy: the settings window's buttons, in UiTests)". The same habit runs through UiTests, StartTests, QuestsTests and MachineTests. There the job number sometimes leads into a longer comment that describes the behaviour, as in "Job 27: once the main storyline is told…" or "Job 18: the heat falls by itself…". The numbers refer to some outside list that a reader of the tests can't resolve, so they add noise without adding meaning.

I treat the comments in two ways. A comment that is only a number, like "// Job 32", carries nothing else, so I delete the whole line. A comment that is a number plus a description keeps the description: I drop the "Job N:" or "Jobs X-Y:" prefix and capitalise the first word, so "Job 29: the cooking tutorial…" becomes "The cooking tutorial…". The class summaries keep their list of areas without the numbers. The alert test's parenthetical only points across to job 44 in UiTests, and once the numbers are gone that pointer leads nowhere, so I drop it. The agreement and policy are still named in the UiTests class comment, so that information survives. I prefer this to renumbering or replacing the numbers with links, because the test names already say what each test checks.

Only comments change, so the test code and its behaviour stay the same and no new test is needed. The one thing to check is that the suite still builds and runs as before. I still need to search the other test files for any remaining "Job" references so the cleanup is consistent everywhere.